Footsteps that follow a shriek can push the number of phantom walkers past the concurrency cap, so more than two can be walking at once. The limit should hold no matter how footsteps start, and a test should prove it under crowded conditions.

Right now the follow-up path in the scheduler fires once FollowUpTime is positive and has passed. It then calls StartFootsteps for the player from FollowUpFrom without checking how many walkers already exist. The normal footstep path respects MaxWalkers, but this path skips that check. With many players, a shriek's follow-up can land while other players' walkers already fill the cap. I plan to guard the follow-up with the same walkers.Count < MaxWalkers check before StartFootsteps. If it is blocked, MarkEvent is not called and the follow-up is dropped, since FollowUpTime is already reset to -1. Checking in the caller keeps StartFootsteps unchanged, so I don't have to work out how its other callers use it.

For the test, the existing footsteps test should run with eight players instead of three so the cap really gets contested. After the current phase, I'll turn shrieks on and set FootstepsAfterShriekChance to 1, then step frames and track the largest PhantomWalker count. The existing "at most two" assertion then covers follow-ups as well. The shared setup should default FootstepsAfterShriekChance to 0 so other tests stay deterministic.